The start test currently asks the engine for the song's step count itself, at assertion time, rather than checking what the main window saw when it first opened. It should be able to check the length in steps as it stood at startup, alongside the track count, so the test pins down the real startup state.

When the main form is first built, the Gui module records a snapshot: the track count through CallObject(201, 4, StartTrackCount), plus StartLicensing and the properties panel's parent and left edge. The song length isn't part of that snapshot. So StartTests calls CallObject(207, 4, Steps) itself and checks for 160 (and that the call returns 1). That reads the value at whatever moment the assertion runs, not when the window opened. If anything changes the length in between, the test no longer describes startup.

I'll add a public StartSteps field and fill it with CallObject(207, 4, StartSteps) right after the track-count call, inside the same first-open branch. That way both values are read at the same moment. StartTrackCount defaults to -1 and StartLicensing is set to -1 too, but StartSteps stays at the Integer default of 0. I'll update the summary comment to mention it. The test can then assert Gui.StartSteps equals 160 directly. I'm dropping the check on the call's return value of 1, since the field read doesn't carry it.